Several things go wrong in the statistical overview dialog. If "Select All" is on and I uncheck some coefficients, Show Results should show only the ones still checked. Clicking a relabelled header such as "Percentage Error" on a range query should open the per-meter values, but nothing happens. Exporting pulse results before Show Results has run should keep each power factor's latest row, as Show Results does. The week list also needs to offer week 53, because the default date can fall there at the very end of a year.

The dialog has four small faults, and two of them share one cause: state the form keeps for later is only updated on some paths. OtherColumn widens the "latest LastUpdated per unit" subquery with ", PowerFactor", but only the pulse branch of Show Results sets it. So a pulse export run straight after choosing pulse results groups by unit alone. A unit whose meter was tested at power factor 1 and then at 0.5 in a later run would then lose one of those rows.

I could compute the column inside the export code. It is cleaner to set OtherColumn where the result type is chosen. The pulse radio handler already sets ParametersTable, SqlEnd and Parameters, so it should also set ", PowerFactor". The calibration handler should reset it to empty, so a stale value can't leak across a switch. The Show Results branch can keep assigning it; that does no harm. Export probably reads the field directly, but that is worth a look.

The header click fails because MetersDisplay reads HeaderText from gEx0's column style and uses it as a key into Headers. FormatColumns relabels some headers, so "Percentage Error" is not a key. The lookup gives null, the ToString call throws, and the callers swallow it silently. The mapping name is the real column name and doesn't change when the header is relabelled, so reading MappingName fixes this without touching the relabelling. I'll update the summary comment so it no longer talks about header text.

For the coefficient list, clbResults_ItemCheck already clears rbClearAll on any manual change. rbSelectAll stays on, and Show Results probably goes by that button and takes every coefficient. I'll clear it in the same way. I need to check that when Select All sets the checks itself, it doesn't immediately uncheck its own radio button. Setting Checked to true before or after the loop decides that, and the existing Clear All path presumably copes with the same thing.

The week array is sized 52, but DefaultDate gives week 53 on the last day or two of a year. Setting the combo to "53" then finds no item. I'll size it to 53; the loop formats m+1, so the labels run from 01 to 53.

Tests should cover several cases. Select All is on at open; uncheck all but W_Scale, and Show Results should give only "*" and "WScale" columns. After a pulse Show Results, a header click on column 1 should open a meters window titled "PercentageError". A pulse export should include both power-factor rows for the extra unit with two pulse runs. Week 53 could get a direct check too, if the default date can be pinned.